The two Mono workaround classes in the dialogs prototype library, the BindingSource subclass that fixes add-new notifications and the DataGridView combo box cell subclass, are currently public. They are exposed in the library's surface even though they exist only to patch Mono behaviour for the dialog code and mean nothing to callers. Their bodies are also cluttered with fully qualified System.ComponentModel names. They should be hidden from outside the assembly and read cleanly, with no change in behaviour on either .NET or Mono.

AddNewBindingSource and ProtoComboBoxCell are declared public in WFDialogsProtoLibs. Their doc comments describe them as workarounds. The binding source rewrites an ItemAdded notification into ItemChanged when the added row comes back through the DataView. It also keeps Position on the current row when that row moves. The combo box cell starts an edit on the bound row before SetValue, and it resolves display and value through a Lookup helper. The comments say these fixes change nothing on .NET. That makes them implementation details of the dialog code, not something a consumer of the library should build on. Leaving them public turns every quirk of them into a compatibility commitment.

The fix is to narrow both classes to internal. I am not adding a separate namespace or nesting them in some other type, because the dialog classes in this assembly probably construct them directly. Internal keeps those uses working and removes them from the public surface. Making them sealed is not the goal here, and it would not hide them anyway.

Access modifiers matter around the overridden members. OnListChanged, SetValue and GetFormattedValue stay protected override, and ParseFormattedValue stays public override. That is fine, because an internal class may keep public and protected overrides of its base's virtuals. The AddNew override in the binding source is unaffected. Member stays private static. I still need to check that nothing public in the assembly exposes these types in a signature, such as a public property typed AddNewBindingSource or a public method returning ProtoComboBoxCell. That would now fail with an inconsistent accessibility error. I also need to check whether any other assembly or test project references them, or whether an InternalsVisibleTo is needed. Designer-generated code in this assembly can still use them.

Since I am touching these classes, I will add a using for System.ComponentModel. Then ListChangedEventArgs, ListChangedType, IEditableObject, TypeConverter, PropertyDescriptor and TypeDescriptor can be written by simple name. I need to make sure none of these names clashes with something from System.Windows.Forms or System.Data.OleDb, which are also imported. As far as I know they do not, though TypeConverter and similar names are worth a compile check. The ItemAdded test does not change: m_Added is non-null, NewIndex is below Count, and the item at that index is m_Added. The ItemMoved check against Position is also unchanged.

On edge cases, ProtoComboBoxCell still guards rowIndex < 0 before reaching DataBoundItem. GetFormattedValue and ParseFormattedValue still fall back to the base implementation when Lookup fails. None of that logic moves. If a grid column sets CellTemplate to ProtoComboBoxCell, the designer serializer should be fine with an internal type in the same assembly. Still, any .resx or designer file referencing it needs a look.

For tests, a build is the main check. A reflection test asserting that neither type is public would pin the visibility. The existing behaviour also needs covering. A row added through AddNew should raise ItemChanged rather than a second ItemAdded. Moving the current item should keep Position on it. Formatted values in a combo cell should resolve through the lookup both ways. Those would confirm that dropping the namespace qualifiers changed no semantics.